On the level-select screen, the forward and back controls set their flags, but the camera never moves, so the player cannot page through the levels. Each press should shift the view exactly one page forward or back, and holding it down should not keep scrolling.

cameraNaFase has static flags adianta, atraza and bloq, but Update only calls quantidadeEstrelas. Nothing reads the direction flags, so pressing the arrows changes no position. I am adding a per-frame step that checks bloq == 0 and whether either flag is set. It sets bloq to 1 and moves transform.position along x by a page width. The move is positive for adianta and negative otherwise. The width goes in a public larguraPagina field, set per scene, rather than a hard-coded constant.

I am using bloq as the latch because it already exists and is static, so the buttons can share it. Clearing it on release is probably the button code's job, and I still need to check that. If both flags are set, adianta wins. There is no clamp at the first or last page, so the buttons' limits need a look too. A test should confirm that one press moves the camera by exactly larguraPagina, and that a held press does not move it again until bloq is reset.